The assembly picker dialog comes up with an empty list: the loaded assemblies are never listed, and a caller has no way to ask which ones the user picked. The dialog should show every loaded assembly and report the checked ones back.

The constructor already ends with a call to bxu (an unclear name) after adding the cancel button, but nothing in this class fills mAssemblies. As a result the list stays empty, or the class does not build at all. I will give that method a body that walks mAssemblyManager.Assemblies and adds one AssemblyListItem per assembly, so the rows match the manager's order. I will keep the existing call site rather than move the filling elsewhere.

For the result I will add a public method. It goes through the items in list order and collects the Assembly of each row whose Selected is true, returning them as an ICollection backed by an ArrayList. That needs a System.Collections import and follows the ICollection and ArrayList style used around it. With no assemblies loaded the list is simply empty. With nothing selected the caller gets an empty collection, not null. A test should check that the row count equals the manager's assembly count and that exactly the selected assemblies come back, in row order. Callers of the dialog still need a look to use the new result.